The settings class for a post in the railing fragments lacks many members that other parts of the project read and write. The railing code and the segment builders refer to short, unclear member names: the two check snapshots, the ten display items, the three link selections, many segment numbers, point names and flags, and an offset. None of these exist on the class, so that code cannot build against it. The class should expose all of them, with the short names mapping onto the existing readable fields so that both sets of names always see the same state.

Right now the class keeps its state in readable fields: startCheck and endCheck as ValueSnapshot, the display items modeItem, countItem, baseLengthItem, totalLengthItem, pitchItem, startOffsetItem, endOffsetItem, startCheckItem, centerItem and endCheckItem as CheckableItem, and baseLink, startLink and endLink as TypeSelection. The method just before the end of the class sets the check mark on centerItem to Indeterminate, and the class closes right after it. The callers use names like cmj, cmT or cNB, so they probably fail to resolve against this class.

For the members that already have a readable field, I want pass-through properties rather than second fields. Two fields would let the railing code write cmT while the fragment reads modeItem, and they would drift apart. A property whose getter and setter go straight to the readable field keeps one store and two names. I can tell which short name belongs to which field from how callers use it: snapshots read as level, rank and score ints, items read for enabled, visible, locked and expanded state, weight and check mark, and link selections read as a curve kind where None is -1. I still need to check each mapping against its call sites, and the order of the ten items matters most.

The other short names are segment values that only the builders store and read back: inclinations, start and end angles, lengths, neighbour values, names built from picked points, and flags. No readable field matches them, so they become plain public fields typed by what callers store: double, string or bool. The strings start as string.Empty so a builder that concatenates or compares a name before setting it never meets null. Doubles default to zero and bools to false, which fits a fresh segment. The offset that callers read and set becomes an ordinary auto-property named Offset, since they use that name.

The new members must sit inside the class body, before its closing brace, and the namespace brace has to stay intact. After that I should rebuild and look at the calling files for any names still missing or typed wrongly. A test should check that writing through an alias, for example cmT or cNC, is seen by the readable field and the other way round. It should also check that a new instance has empty strings rather than null, and that Offset keeps the value it is given.